When a user keeps the open-in files instead of importing them, the app sets a flag that blocks all later open-in checks, and nothing ever clears it. Any files opened into the app after that are never offered again for the rest of the session. The user should be able to keep the files without the picker popping straight back. On the next app resume, though, the pending open-in files should be offered again. An import that is still running must not be disturbed.

Today `_importingOpenInFiles` does two jobs. It is true while an open-in import runs, so a second check does not start another one. The keep-files branch of the cancel callback also sets it to true. The existing comment admits this blocks further open-in checks "until something resets it", and nothing does. So after keeping once, the flag stays true for the rest of the session, and open-in files are never offered again.

I don't want to simply clear `_importingOpenInFiles` on resume, because a real import might still be running then. Clearing it would let a second import start alongside the first. So I'll add a separate `_openInFilesKept` flag that is set only in the keep branch, together with `_importingOpenInFiles`. On `AppResuming` I'll clear both, but only if the kept flag is set. That limits the reset to the kept state and leaves an in-flight import's flag alone. Keeping the block until the next resume, rather than clearing it right away, also means the picker doesn't reappear the moment it is dismissed.

The handler has to be attached alongside `SetPredefinedTabPage` and `ProcessQueue` in OnAppearing and detached in the matching place. Otherwise repeated appearances would stack duplicate handlers. The keep branch may run from the recovery path too, and it sets the kept flag there as well. That is probably fine, since a resume releases it either way, but it's worth confirming. I'll also update the field doc comment to say the block lasts until resume. A test should cover three cases. Keeping blocks a second open-in check before resume. After a resume the files are offered again. A resume during an active import leaves `_importingOpenInFiles` true.